When a question's state is reset, the countdown sound from the previous timer can keep playing over the new question. Separately, the per-frame background sizing check can fail when no background loader is present. The sound should stop on reset, and the update should tolerate the missing loader.

In the reset path I already select the "false" page on showNextController, call ResetProgressBar, and remove OnTimerUpdate from Timers.inst. The countdown sound handle, cdSound, is left alone, so a tick that is still playing leaks into the next question. Here I check cdSound for null, stop it if IsPlaying, and null the field so nothing later holds a stale handle. I do this after removing the timer callback, so the callback probably can't start a fresh sound right after I clear it. Whatever starts cdSound still needs a look, to confirm it copes with the field being null.

In the update loop, the background size comparison reads questionBgLoader.sourceWidth and sourceHeight whenever CurQuestion has a backgroundRes. If the loader isn't created or has been disposed, that dereference throws every frame. I add a null check on questionBgLoader to the existing guard instead of wrapping the inner block, which keeps the backgroundSize logic as it is. A test should reset mid-countdown and check that the sound stops, and run an update with a backgroundRes but no loader and check that nothing throws.